When the backup folder sits on a drive with too little free space, pressing the Backup button should not start a backup. The user should get the low-free-space message (the one that names the 500 MB a backup asks for), and the backup label should show that same text afterwards. This matters because a backup that runs out of room partway helps no one. The behaviour should also be covered by a test.

The backup path probably gets its free space from the drive it lives on. To test that honestly, I want a real filesystem that is actually small, not a fake free-space value. So the test creates a 20 MB image with truncate, formats it with mkfs.ext4 and loop-mounts it over a TempFolder. I put the image at dir.Path plus ".img" so it stays outside the mount point. A small Run helper starts each tool and asserts a zero exit code. That way a missing tool or a lack of mount permission fails loudly, instead of letting the test pass against the big host drive. Cleanup goes in a finally block: unmount first, then delete the image.

After pointing Engine.Instance.BackupPath at the mount and clicking btnBackup, the test should pin down three things. Baby 2001 is not backed up. The only dialog shown is PoorFreeSpace formatted with 500. After UpdateUI, labelBackup carries that same text.

Separately, BabyControl subscribes its KeyUp handler twice, so one key press probably runs the handler twice. I drop the duplicate. The keyboard test then raises the event through OnKeyUp instead of calling the handler directly, so it goes through the real event wiring.